Across the setup's install and uninstall steps, names for paths and registry keys are misleading. The URI scheme registration step takes an install folder but calls it an installed path, stores an executable path under that name, and calls the protocol command key "runWithOsKey". Rename these so the code reads correctly, with no change in behavior.

Right now UpdateUriShcemeStep takes a parameter called installedPath, which is really the install folder. It joins it with Resources.ExecutableFileNameWithExtension and stores the result in _installedPath, so the field holds the full path to the executable, not a folder. Execute then creates Resources.UriShcemeCommandKey under ClassesRoot and keeps it in runWithOsKey. That name looks carried over from a run-at-startup step, but the key is the URI scheme's command key. Whoever reads this later could easily pass the wrong thing in or reuse the wrong key.

I'll rename the constructor parameter to installFolder, the field to _executablePath and the key variable to commandKey. The uninstall steps get the same cleanup, so "install folder" means the same thing in every step. The registry key, the quoted executable followed by %1, and the protocol key handling all stay exactly as they are. Only names change, so callers passing the argument by position are unaffected. I should still check for named-argument call sites. A test can assert that the command key's default value is the quoted executable path plus %1.